When the XML signature reader looks for the picture that belongs to a signature, the match is made on the wrong identifier in the picture's client data. The signature's guid should be matched against the shape's own guid, so that signatures read from a file attach to their signature-line pictures.

In XmlSignatureReader, the loop over item.Shapes takes each PictureShape2 that has non-null ClientData. It returns that picture when ClientData.SetupId equals the guid. The guid here identifies the signature line's shape, so comparing it with SetupId probably never finds the right picture, or finds the wrong one. ClientData.ShapeGuid is the matching field. The fix is to compare against ShapeGuid and leave the type check and the null check on ClientData as they are. If no picture matches, the loop still falls through as before.

This goes along with renames elsewhere in the signature code: the Unchanged lifecycle state becomes NotAdded, _RemoveShape becomes RemoveShape, and bm becomes AddShape. I should confirm that ShapeGuid is populated when client data is read. A test should load a workbook that holds a signature line, check that the reader returns the picture whose ShapeGuid equals the signature's guid, and check that a picture without ClientData is skipped.